The purchase form (Compra) no longer compiles. Its code is spread over several partial pieces, each declaring its own copy of fields such as barraDato1, drCompra, grvCompra, txtIdCompra and IdTipoFactura, and one piece is not even marked partial. Every member should be declared once so the form builds. While that work is open, both electronic-invoice signing paths on this form (the normal click path and the right-click reopen path) should open the lot-aware signing dialog instead of the plain one, so purchases carrying lot data are signed correctly.

Compra is one partial class split across several source files, and each file carries its own block of private field declarations. Many of them collide: barraDato1, cdsRegion, drCompra, drSeteoF, IdTipoFactura, bNumeraImprimir, txtIdCompra, cmbCliente and grvCompra are each declared in more than one piece. One piece also declares `public class Compra` without `partial`. The compiler rejects all of this, so the duplicate blocks in these files have to go and that declaration needs `partial`. Each field should keep exactly one declaration, probably in the designer file. I still need to check that every name I drop here (for example tabla, colPrecio, cmbUbicacion, drSeteoDirectorio) is declared somewhere in that remaining location. Otherwise I swap duplicate-member errors for missing-member errors. Initializers need care too: iSuc was `= ""` in another piece, so its surviving declaration has to keep that value.

In this file I also drop the unused `DevExpress.XtraGrid.Views.Layout` using. I could fix the build by renaming fields per file, but that would split what is meant to be shared state, so deleting the duplicates is the right fix.

The signing change covers two places that build the dialog. The right-click path passes 1 as its last argument and the click path passes 0. Both build the file name from the access key plus ".xml " with a trailing space, and both pass IdCompra, the type parsed from tipodir, and 0. I switch both to FactElectComprobanteLote with the same arguments and the same `using`/ShowDialog pattern. That only works if its constructor takes this same five-argument shape and it is disposable, which I still need to confirm. To test, the project must build, and each path should open the lot dialog with the right final flag and handle a non-OK result as before.